The place-piece scene state only decides to refresh the bucket on exit through a method call that sets a private flag. Outside code, such as the place sequence setup, cannot read whether a refresh is pending or reset it. We want that decision readable and settable from outside the state.

Right now the state keeps a private `ShowBucket` flag. It clears the flag in `OnStateEnter` and sets it only through the public method `ShowBucketOnExit()`, which the `PlaceSequence` end delegate calls. `OnStateExit` calls `GameManager.RefreshBucket()` when the flag is true. Because the flag is private and the method only sets it, nothing outside can see the pending decision or clear it. I turn the flag into a public auto-property `ShowBucketOnExit` with a getter and setter, and delete both the method and the private field. Adding a getter next to the existing method would leave two names for one thing.

Reusing the method's name for the property breaks every other caller of `ShowBucketOnExit()`. The project has to be searched, and those callers probably become assignments to true. The end delegate becomes a plain assignment. Enter still resets the flag to false, so a refresh set in one visit cannot leak into the next. A test should check three things: exiting after the sequence ends refreshes the bucket, exiting before it ends does not, and re-entering clears the flag.